An EtherCAT profile can describe more than one axis, so its axis type can be a set of values rather than one scalar. The profile wrapper in the EtherCAT plug-in still treats it as a single number. That breaks drive detection and the display text. The wrapper should still report correctly whether a profile is a drive and show the right axis-type text when several or no axis types are present.

Right now the wrapper derives everything from a scalar `Info.AxisType`. `IsDriveProfile` is `Info.AxisType != 0`. The axis text comes from `ConvertAxisTypeToText(Info.AxisType)`. The formatted line picks the drive format when `AxisType > 0`. It checks `ProfileNo < 0` first, which selects the "not implemented" text. With `AxisType` becoming a collection on `ProfileInfo_t`, none of those comparisons make sense. So I'll delegate the drive decision to an `IsDriveProfile` on the info object itself. The wrapper property and the format selection then share one definition instead of each re-deriving it from the raw values.

For the display text I take the first axis type, or 0 if the collection is null or empty. That keeps `ConvertAxisTypeToText` taking a single value, and an absent list reads as "not a drive". I could join the text of all axis types, but the format string has only one slot for the axis text. The first-type approach is a deliberate simplification for now.

Edge cases a test should pin down:
- null or empty `AxisType` yields the "not a drive" text without throwing;
- a negative `ProfileNo` still wins and selects the "not implemented" text;
- a profile with several axis types, at least one of them a drive, reports as a drive and shows the first type's text.

The `Info.IsDriveProfile` definition on `ProfileInfo_t` still needs checking so it matches these expectations.